The generated binding for SerializedKeepersInIronResolveAction does not compile: the method that invokes the native GenAction override fails on how it builds its one-element argument buffer. It should build again and still call the native virtual method with the match argument.

Right now the method casts a `stackalloc IntPtr[1] { ... }` expression directly to `void**`. The stackalloc is not the whole initializer of a local, so C# probably types it as `Span<IntPtr>` instead of a pointer. No conversion from that span to `void**` exists, so the line fails to compile.

The smallest fix is to let the stackalloc initialize a local typed `IntPtr*`. That local is a real pointer, and I then cast it to `void**` for `obj`. I keep this on one line so the file layout does not move. I could declare a `void*` buffer, but the initializer holds `IntPtr` values. I could also pin a span with `fixed`, but that adds a block around the call.

Behaviour should stay the same. `obj` still holds a single slot with the match pointer, and the call still resolves the method through `il2cpp_object_get_virtual_method`, so a native subclass override runs. The same line appears in SerializedSkipKeepersInIronResolveAction and needs the identical fix. Other generated classes that use this pattern probably need a look too. A test should confirm the project compiles and that GenAction passes the match pointer through to the native override.